The weighting option keys and their formula labels are crossed for two entries. "y_hat" currently shows as "1/C/C" and "y_observed_sqt" as "1/Cpred", so users who pick a weighting see the wrong formula. Picking by formula can also save the wrong scheme. "y_hat" should be 1/Cpred and "y_observed_sqt" should be 1/C/C, in both directions and everywhere.

Three places in this view model translate between the weighting key and its formula text. One switch maps keys to formulas. Two switches map formulas back to keys. All three pair "y_hat" with "1/C/C" and "y_observed_sqt" with "1/Cpred". That is backwards. Weighting by predicted concentration is 1/Cpred, and the squared observed form is 1/C/C. The neighbouring entries follow this pattern: "y_observed" is 1/C and "y_hat_sqt" is 1/Cpred/Cpred.

The error is consistent, so a round trip looks correct and hides the bug. If I fix only one direction, keys and labels stop matching. So I swap the two cases in all three switches. The dictionary in the converter class has the same crossed pairs, so I fix it too, along with the example in its ConvertBack doc comment. The "uniform", "y_observed" and "y_hat_sqt" entries stay as they are.

Tests should cover all five keys in both directions. Settings already saved under the old pairing probably need a look.